The scrolling background code that wraps two repeating sprites gives its temporary position copies meaningless numbered names (v, v2, v3, v4). That makes the wrap logic harder to read and maintain alongside the rest of the codebase, which is getting similar naming cleanups. The temporaries should have descriptive names, and the scrolling behaviour must stay exactly as it is.

The wrap method checks scrollOne and scrollTwo against width. Each branch copies a sprite's Position into a local Vector2, sets its X relative to the other sprite's X plus or minus width, and writes it back. The copy is needed because Vector2 is a struct, so the X of the Position property can't be set in place. The locals are called v, v2, v3 and v4. The numbering only keeps the names unique, and since every one lives in its own if/else block, that uniqueness isn't needed. I'll name all four `position`. The scopes don't overlap, so C# accepts the same name in each block. I'll keep the copy, modify and assign-back pattern. I won't pull it into a helper, because a plain rename is easier to review as behaviour-neutral.

The control flow has to stay exactly the same. The first pair is an if/else-if on scrollOne. The scrollTwo < -width branch returns early, which means at most one of the scrollTwo branches runs in a frame. The existing comment explains this and stays where it is. The comparisons and the plus or minus width arithmetic don't change. This is a pure rename, so no new test is needed. Any existing check that the sprites swap correctly when scrolling past plus or minus width should still pass, and the other cleanup renames in the related files are separate work.